Saving a sales order invoice line fails when the line has no display quantity or no cost set. Both creating a new line and updating an existing one go wrong in that case, because the database is not told that the value is empty. Lines without a cost or a display quantity are ordinary, for example a free-text line or an item whose cost is not known yet. Users need these lines to save cleanly, with the missing values stored as empty in the database, so invoices can be built without entering placeholder numbers.

The create and update routines for SO_SalesOrderInvoiceLine add each field straight to the command with cm.Parameters.AddWithValue, passing the backing field such as this._QuantityDisplay or this._Cost. When one of those fields holds null, AddWithValue makes a parameter whose value is a C# null, not DBNull.Value. ADO.NET treats a null parameter value as if the parameter was never supplied, so the stored procedure call fails, probably with an error saying it expects a parameter that was not given. That is why lines with an empty cost or display quantity cannot be saved.

The fix is to pass DBNull.Value when the field is null. I cast the field to object and coalesce it with DBNull.Value, which is the usual one-line form. I do the cast because the null-coalescing operator needs both sides to share a type, and DBNull has nothing in common with a string or a nullable decimal except object. I could instead set the parameter after creating it, or write a small helper for every parameter. However, the rest of this block is a flat list of AddWithValue calls, so keeping the same shape makes the change small and easy to read. The UsageTracker.Instance.QueueUpField calls stay as they are. They take the property value for logging and are not what fails.

I handle only @QuantityDisplay and @Cost, in both the _Create and _Update blocks. These are the fields that can legitimately be empty on a line. Others like @QuantityUom, @DiscountIsPercent and @ProdId keep their current handling. If any of those can also be null in practice, they would hit the same failure, and that still needs a look. I should also confirm that the columns behind the stored procedures allow NULL. If they do not, the error only moves from the missing parameter to the insert itself.

A test should create an invoice line with Cost and QuantityDisplay both null, save it, and reload it. The reloaded fields should come back null, not zero or empty text. A second test should update an existing line so that one of these fields becomes null and check that the stored value is cleared. A third should confirm that lines with real values still save those values unchanged.